The enemy code refers to several shared V1 types through local nicknames such as MoveV1, UkPlayer, LegacySound and RAsset, not by their real names. A reader has to look up each alias, and a search for V1Motor misses these uses. The enemy files should name these types directly. Nothing about how enemies move, reach or spawn should change.

In this file, the enemy body setup computes baseMoveSpeed as Speed(2) multiplied by the movement scale. The bite skill driver's maxDistance is 3 times that scale, plus UkRadius times SizeScale, plus 1.5. Both reach the scale through the alias MoveV1, which points at ROUK.Movement.V1Motor. The comment above the bite reach also says MoveV1.Scale, so it would go stale if only the code changed. I'll write V1Motor.Scale in both expressions and in the comment, and drop the alias. I could keep the alias and just rename it, but any alias still hides the real type, so naming V1Motor directly is clearer. The same cleanup applies to the sibling enemy files that use UkPlayer, LegacySound and RAsset, where a plain namespace import or the full type name takes over.

The risk is name resolution. Once the alias is gone, V1Motor has to resolve through an import of ROUK.Movement, or through something else in scope. I still need to check the file's full using list, and add the import if it is missing. The computed values should come out exactly the same. A test could pin baseMoveSpeed and bite.maxDistance against their formulas. With a Scale of 1, the bite reach should stay near the 5.19 the comment states.